The vault creation page, the vault password and change-password prompts, and the About page each build their own copies of the same visual pieces: the dialog heading, the muted body paragraph, the password field, and the white rounded card. Each copy re-declares the same colours and sizes. When these drift apart, the screens stop looking alike, and changing the look means editing several places. I want these screens to draw the shared pieces from the common dialog styling, so they stay visually consistent and each look is defined once. The screens should look as they do today.

DialogUi already holds the palette (TextBrush, MutedTextBrush, plus private SurfaceBrush, BorderBrush, CardBorderBrush) and a shadowed card, a title helper, and StyleTextBox. Callers repeat the rest. VaultCreatePage keeps its own CardBorderBrush with the same 215/230/223 colour, builds a flat rounded Border, and has a CreateTitleText method with an 18pt semibold heading. VaultDialogService inlines that same heading and a 13pt muted wrapping paragraph with LineHeight 20, and it has a private CreatePasswordBox that matches the one VaultCreatePage builds. AboutPage redefines all the colours and builds a shadowed card and an outline button by hand.

So I'll add to DialogUi a flat card, which is the existing card without the DropShadowEffect and with padding passed in. I'll also add CreateDialogTitle, CreateBodyText taking a margin, and CreatePasswordBox. I'm keeping the flat card separate from the shadowed CreateCard instead of adding a shadow flag, because the two serve different layouts: side-by-side or nested cards versus a lone page card. Two named factories read more clearly at the call sites. CreateDialogTitle has to stay separate from the existing CreateTitle, since I can't assume they match, and the 18pt form must stay exactly as it was. I'll also make SurfaceBrush, BorderBrush and Frozen public so other views can share the palette without re-declaring colours. Those views probably live in files I still need to go through.

The caller updates are simple. VaultCreatePage loses its brush field and title helper and keeps its automation-id wrapper around the shared password box. VaultDialogService drops its private password-box factory. AboutPage switches to DialogUi.CreateCard, then overrides Padding to 24,20,24,20, because the shared card's default padding may differ. For its button it uses DialogUi.CreateButton with the outline style key. I need to check that helper's default Height, Padding and FontWeight against the old 32 / 12,0 / SemiBold values, because the page now only sets MinWidth, Margin and alignment itself.

Testing is mostly visual. A UI test could still find the vault creation page's password boxes by their automation IDs. It should also check that the flat card has no Effect and uses the given padding, and that the About card's padding stays as set.